The route-length segment helpers never report a failure. Every step (getting the MEP model, the connectors, the system, the start and end points, the MEP curve, and each way of measuring length) answers "success" but sets nothing. So segments come back marked valid with zero length and no system, and a chain of steps can never stop at the first failure. Each step should do its real work: fill in the data it is named for, and report false when it cannot. The length methods should also record whether a length was found, so callers get real route lengths and real failures.

Every internal Get method in this segment class just returns true. None of them touches the fields it is named for. MepModel, Connectors, MEPSystem, StartPoint, EndPoint and MEPCurve stay at their defaults. The length methods leave Length and IsLength alone. The summary above these methods talks about stopping at the first failure, but no step can fail, so any chain of them runs to the end on empty data. Callers such as ElementBasic.Take, and probably the fitting classes, read segment.Length and segment.MEPSystem. They end up with zero and null while the segment still looks valid. The ElementsProperties helpers now do real work, for example reading connectors from a ConnectorManager or the MEPModel from a FamilyInstance, so the fix is to route each step through its matching helper.

Each Get method becomes a single call into ElementsProperties. The call writes its out value straight into the field and returns the helper's bool, and the exception is discarded. I keep the out-parameter style rather than holding on to the exception, because these methods only act as guards in a chain and the bool is all the caller needs. The length methods assign IsLength inside the expression as well as returning it. A failed measure then clears IsLength instead of leaving an old true behind. The helpers set their out values even when they fail, for example an empty connector list or a null model, so the fields are always set to something.

Order now matters. GetPoints, GetMepSystem and the connector-based length methods read Connectors. The two-point methods and the conduit-fitting method read StartPoint and EndPoint. Each subclass's chain probably needs a look to make sure it fetches connectors and points before it measures. Tests should check four things: a non-family element makes GetMepModel return false; a curve with connectors fills Connectors and returns true; each length method returns the same value it stores in IsLength; and a failed length leaves IsLength false.